The two small layout helpers in the result panel, the one that creates a sprite part and the one that places it, use one-letter local and parameter names (`s`, `o`). This makes the panel-building code harder to read and maintain. Give them descriptive names so it is clear that both deal with a panel part. Behaviour must stay exactly the same.

`AddPart` creates a `Sprite2DScript` through `AddObjectWithScript`, sets its z-order, anchor point (0.5, 0.5) and transparency, and then returns it. It keeps the new sprite in a variable called `s`. `Place` takes an `Object2DScript` named `o` and sets its content size and local position as fractions of the panel's `contentSize`, offset by `anchorPoint`. The one-letter names say nothing about what the object is. They also don't link the two helpers, even though `Place` is clearly meant to position what `AddPart` produces. Calling both `part` matches the method name `AddPart` and the existing comment about a part's size and position in fractions of the panel.

This is a pure rename. The calls, their order, and the arithmetic stay the same. `Place` is private and takes its arguments by position, so renaming its parameter breaks no callers. Within each method, `part` does not clash with any other name, although I should check that the class has no field called `part` that these methods were meant to use. No test changes are needed beyond confirming that the project still compiles.